The pipe communication code uses variable names that describe the wrong thing. The client-side channel setup calls its NetNamedPipeBinding "tcpBinding", although nothing there uses TCP. The service host reads the PipeReceiveTimeout setting into a variable called "sendTimeOut" and then uses it as the receive timeout. The process check after launching OfficeTaskPaneUIService stores its result in "processes1". These names mislead anyone reading or debugging timeouts and transport choice. The names should say what the values are, so the code reads correctly. Runtime behaviour must not change at all.

When the client opens a channel to a named pipe, it builds a NetNamedPipeBinding. It opens the reader quotas to their maximums and sets MaxReceivedMessageSize to 999999999, sets the receive and send timeouts in minutes from two local integers, and passes the binding to ChannelFactory<IOfficePaneService>.CreateChannel. The binding object is named tcpBinding, probably left over from an earlier TCP transport. Today it suggests to a reader that TCP is involved, which is wrong. Anyone chasing a transport problem could search for the wrong binding type.

The service host setup has a worse mismatch. It declares sendTimeOut, fills it with int.TryParse from the PipeReceiveTimeout configuration value, falls back to 7200 when parsing fails, and passes it into namedPipeBinding.ReceiveTimeout. The comment above that assignment already says this is the receive timeout. So the variable name contradicts both the setting it reads and the property it sets. No send timeout is configured on the host binding at all. Someone tuning send behaviour could be misled into thinking one exists.

In the block that starts OfficeTaskPaneUIService and then checks for it, processes1 says nothing about what the array holds. It is the list of running OfficeTaskPaneUIService processes, used only to decide whether to call AopHelper.Attach. A descriptive name is enough there.

I am doing plain local renames and nothing else. In the client method the binding becomes namedPipeBinding, which also matches the name the host side already uses for the same kind of object. The host's timeout variable becomes receiveTimeOut, and the process array becomes runningProcesses. The client method's own receiveTimeOut and sendTimeOut are already named correctly, so I leave them alone. Each variable is local to its method, so renaming in one method cannot collide with the other. I am not touching the values themselves. The host initialiser of 10 is overwritten by TryParse in every case, either with the parsed value or with 0 and then 7200. Tidying that would be a separate, behavioural discussion, and it does not belong in a rename. The same goes for the 999999999 message size limit and the Int32.MaxValue quotas.

Every use of each renamed local has to change with it. For the client binding, that covers the quota assignments, both timeout assignments and the CreateChannel call. For the host variable, it covers the declaration, the out argument, the fallback assignment and the ReceiveTimeout construction. For the process array, it covers the declaration and the Length check. Because these are locals, nothing outside the methods refers to them. No public surface, configuration key or contract changes.

Since behaviour stays the same, existing tests should pass unchanged, and the build is the main check that no reference was missed. If I add a test, it should pin the host binding's ReceiveTimeout to the configured PipeReceiveTimeout in minutes. It should also check the 7200-minute fallback when the setting is missing or not a number. Finally, it should check that the client binding still carries the maximal reader quotas and the expected timeouts, so the renames keep the values intact.